The storybook tests never cover what happens when a child reads a page poorly. The game offers one retry after a low reading, and only the retry's score should count for that page. Nothing checks that the retry happens exactly once, that a second low reading ends the page without a third attempt, or that neither the page score nor the story's final score mixes in the first attempt. The test scene also builds the data and API managers itself instead of matching the splash scene. This retry behaviour needs a regression test.

Right now the sign-in helper in the story tests builds its own DataManager. It fills every public, null, serializable field that has a parameterless constructor by reflection, then adds an APIRequest next to it. The story prefab helper builds a page with a cover page, author text, star particles and a transition duration, but gives it no retry audio. The existing storybook test only covers normal readings: per-page scores and an averaged final score, ending on the end page.

What is missing is coverage of the low-reading path. When the server's voice score for a page comes back low, the page is meant to give the reader one more try and then keep only that second result. I want a test that fails if the page retries twice, never retries, or averages the two attempts. A one-page bundle ("Tom and Ann", with the single line "Tom has a red hat") keeps it simple. The first voice score is 0.3 and the second is 0.2. That way the retry is itself low, and the test proves there is only ever one retry rather than a loop that repeats until the score is good enough. I expect exactly two voice points beyond the ones already counted, a single page score of 20, and a final score of 20. The final score matching the page score confirms the first attempt's 30 leaks nowhere. I wait on the voice-point count first, then switch the server's next score, then run until the final handler fires. The step budgets are 900 for the first reading and 1500 for the story's end.

The page prefab needs a retry clip. The retry path probably plays an audio prompt through mRetryAudio before listening again. With no clip assigned it could throw or stall, and the test would fail for the wrong reason. A one-second silent clip of 8000 samples at 8000 Hz is enough for the playback to run and finish.

Since I'm touching the scene setup, I'd rather not keep the reflection-based DataManager filling here. The data tests already have a helper that builds the splash scene's APIRequest and DataManager pair. Reusing it keeps the story tests in step with however those managers actually get set up, instead of a second copy that can drift. I still need to confirm that helper returns the pair in the order (api, dm) and that it works with the World created here. The dataConfig assignment and the rest of sign-in stay as they are.

Edge cases: the threshold that counts as "low" is not spelled out in the test. I'm assuming 0.3 is below it, and if the first reading doesn't trigger a retry the voice-point count will show it. The microphone must be present or no reading happens at all. The asset builder hook is cleared in a finally block, as in the existing test, so later tests are not affected.